The code that reads block 0 of the ID card appears twice, word for word. Block 0 holds the version, the final record, the next record and the measurement mode. One copy sits where the user name and photo are set up before processing. The other sits where the card's user is looked up. Any later change to how block 0 is decoded has to be made twice and can drift. The wanted outcome is one shared place for this, with the stored values staying exactly as they are.

Today two places call get_one_blk_dat(0) and copy its four bytes into the same fields. The first copy is in the setup code that fills picUsr and lblUsrNm, just before flgProcMode is chosen from cmbProcMode. The second copy runs after read_mUsr_Nm, just before pbytIdDatCount is reset and flgGPSDatOK is cleared. In both, buf[0] goes to pbytIdVer, buf[1] to pbytIdMaxBlock, buf[2] to pbytIdDatWrIdx and buf[3] to pbytIdMsrMode. I'll pull this into a private, parameterless helper that sets these fields directly, placed next to get_one_blk_dat. I'll add a short comment naming the four parts of block 0.

A method that returns a struct or tuple would make each caller copy the values back again. Since both callers only ever fill these fields, setting them in the helper is the smaller change. Behaviour should stay identical. The same values land in the same fields at the same point, so the later reads of pbytIdMsrMode and the rest still see the same data. The unreadable-card case is also unchanged: get_one_blk_dat returns FF FF FF FF, so every field becomes 0xFF just as before. A test should check both call sites against a known block 0 and against that all-FF block.